Our game scripts have noisy leftovers: "// Fields" and "// Methods" banner comments, and singleton access spelled through the generic base type, as in SingletonBehaviour<SoundManager>.Instance, instead of the type's own Instance. This makes the code harder to read. We want it tidied up with no change in behaviour.

In the grenade missile support class, PlaySoundExp reaches the sound manager through SingletonBehaviour<SoundManager>.Instance and calls PlayChannelSound on channel 3 with soundExplosion's clip and volumeScale. The class also carries "// Fields" and "// Methods" banners that add nothing. SoundManager probably derives from SingletonBehaviour<SoundManager>, so the static Instance is inherited and SoundManager.Instance resolves to the same member. I still need to check that inheritance, because if SoundManager does not derive from that base, the shorter form will not compile.

The fix is a pure cleanup. I drop the two banners and shorten the call, keeping the channel, clip and volume arguments exactly as they are. I'm applying the same pattern across the codebase rather than adding wrapper accessors. That covers SingletonBehaviour, InstanceManager, Menu and Dialog accesses, and a redundant base.gameObject. No test should be needed beyond a compile and a quick check that the explosion still plays on channel 3.